The battle tests only advance game logic through Step, so the drawing path is never exercised. The far background layer depends on the zoom a room has just been given, or on the level being finished, and a mistake there would never show up in these tests. The tests should also run real, drawn frames at the key points of a battle. Then rendering regressions fail the tests instead of reaching players.

Right now these tests drive the battle with Step, StepUntil and Tap. They reach PlayerDiceRolling, loop through attacks until QuestResultsSetUp, wait out PhoenixUp and step 90 frames, and wait for a capture overlay or a dead monster. None of that obviously calls the draw code. The game code is gaining calls to dungeon.SetUpFarBackGroundLayer, after SetMonsterCount_and_Height and in FinishLevel, so that the far background is laid out for the new zoom. That layout probably only gets used when a frame is drawn, so the existing tests would pass even if it broke.

I don't want to switch every Step to full frames, because that would slow the long attack loop a lot. Instead I'll call fixture.RunUntil(() => false, n). It never meets its condition, so it simply runs n real frames: 2 once dice rolling begins, 1 every 20 iterations of the attack loop, 2 after the phoenix wait, and 2 while the capture overlay is still up, before it is cleared. Drawing the overlay state is the point of that last one. The tests should pin down that drawing survives room setup, level completion and the overlay without throwing.